Pressing Restart, or loading a layout, while a tile turn or bounce is still animating leaves the board stuck: it stays in the "still rotating" state and no longer accepts taps. A fresh board should be immediately playable, with no leftover animation acting on it.

The method that builds the board from a layout sets the scale from rowLen and clears steps, so there is no undo history. It leaves curIE alone, though. If a turn coroutine is running when the board is rebuilt, that coroutine keeps going against tiles that have been replaced. IsFinishRotate then probably stays false, which is why taps are refused afterwards. The fix is to stop curIE and null it at the end of the rebuild. Clearing the undo history and stopping the animation both belong to "a fresh board has no past".

The load-by-name path is a second problem. It calls SaveLayout.changeSixanglesByS, which rewrites the existing tiles in place while they may be mid-move. Rather than making that in-place change cope with moving tiles, I check IsFinishRotate. If a turn is in progress, I call restart(txtName), so the tiles are rebuilt and the coroutine is stopped. If the asset is missing, the method still returns first.

The test should click Right, tap a tile, and advance one frame. It should then check that IsFinishRotate is false, click Restart, and check that IsFinishRotate is true and the specials are back in their starting places.